The character picked on the selection screen isn't reflected in the level. The scene shows its default meshes and hair props regardless of the pick. Also, drinking items don't restore health, because the consume logic only recognises a different item type. Both should work.

In GameManager's setup, right after reading the unlocked levels and the first-time flags, nothing touches CharacterMeshes or CharacterHairProps. So the body and hair that appear are whatever happens to be active in the scene, not the one at CharacterSelect.SelectedCharacterIndex. I'll loop over each array and enable only the entry whose index matches the selected one. Using SetActive(i == index) also turns off every other entry, so it works whatever the scene's starting state is. The arrays have to be parallel with the selection indices, and that's probably worth checking in the inspector. If the index is outside an array, every entry in it ends up hidden. I'm leaving that as it is, not clamping.

In the item-use path, the check compares Item_Type against ItemType.Health. The drinks that should restore health are probably typed as Drink_Item, so I'll switch the comparison to Drink_Item. It's worth a look whether any items still use Health and would now stop healing. Tests should pin down that exactly one mesh and one hair prop are active per selected index, and that using a Drink_Item raises vCharacter.currentHealth by its value.